After a search page finishes loading, the window freezes for half a second before the search script runs, because the delay happens on the window's own thread. The window should keep responding during that wait. Closing it mid-wait must not cause an error.

When a page reports complete and searchJavascript is set, the handler calls this.BeginInvoke with ExpediaTest. That only defers ExpediaTest to the window's own thread, so its Thread.Sleep(500) still blocks the message loop for the whole wait before it posts RunScript. I'll hand ExpediaTest to ThreadPool.QueueUserWorkItem instead, so the sleep happens on a pool thread and only RunScript is marshalled back through BeginInvoke. A System.Windows.Forms timer would also avoid blocking, but the existing sleep-then-post shape already works once it is off the UI thread. I pass the script value itself rather than reading the field later, because searchJavascript is cleared right after queueing.

Moving the wait off the UI thread opens a new case. If the window closes during those 500 ms, BeginInvoke from the pool thread probably throws InvalidOperationException because there is no handle any more. There is no page left to script then, so I'll catch that and drop the call. A test should check that the script still runs after the page loads, that the window keeps handling messages during the wait, and that closing it within the delay raises nothing.